Callers that register a battle character must supply a voice ID even when the card has no voice to play, and the file still depends on the LibUniSWF data namespace. The voice ID should be optional, and DisplayObject should resolve to the pumpkin display type.

Today RegisterChara in the battle view takes eight parameters, and voiceId is required like the rest. New callers, probably the warmup code that builds a card's piece and character before it is put on the board, do not always have a voice ID. Making voiceId default to null lets them leave it out. Existing calls that pass a value keep working. I still need to check that the body treats a null voiceId as "no voice" and never dereferences it, especially when hasRichVoice is true.

The file also imports LibUniSWF.Data. I am replacing that with an alias that binds DisplayObject to pumpkin.display.DisplayObject, since the new backstage display classes build on pumpkin types. An alias is better than a full using pumpkin.display here because it avoids name clashes with Unity types. The file should compile with no other reference to LibUniSWF. A test should call RegisterChara without a voice ID and confirm that registration completes.